The helper that decides whether a lane falls inside the four central seeded lanes has a name that says nothing about what it checks, and its lane parameter is a single letter. Every caller in the lane-swap logic, for both grouping modes, reads as though it tests some vague "grouping dispersion" property. That makes the swap rules hard to follow and easy to misread. I want the helper and its parameter named for what they actually mean, with the callers and cross-references updated to match. Lane assignment behaviour must stay exactly the same.

The private helper IsGroupingDispersion(int l, int start, int lane) takes an athlete's lane, the block's first lane and the lane count. It computes a start lane s by moving up half the spare lanes, rounding up. It sets e = s + 4 - 1 and returns true when s <= l && l <= e. In other words, it answers one question: is this lane among the four central seeded lanes? The swap loops call it in pairs. When inputGroupComboBox.SelectedIndex is 1 or 2, a candidate swap between athletes a and b is skipped with continue if one is inside the block and the other is not.

The trouble is naming. "GroupingDispersion" suggests something about spreading groups out, not a membership test. The parameter "l" is cryptic and looks a lot like the digit 1 in s <= l. A reader of the swap loops has to open the helper to see that the comparison only checks "both inside or both outside the central block". The comment near tmp in the split logic also points at the helper by name, as the place that defines the same rule.

I'll rename the method to IsLaneInCentralBlock, which reads naturally at the call sites, and rename its lane parameter to playerLane, matching the existing 選手のﾚｰﾝ doc text. I'm keeping the signature shape and parameter order. I'm not pulling s and e into a shared helper with the tmp computation in the split code. That would be a real refactor touching behaviour-adjacent arithmetic, and this task is naming only. The existing Japanese summary stays as it is. Only the param tag name changes to match the new parameter.

Every reference has to move together. There are four call sites, in two loops each with a SelectedIndex == 1 branch and a SelectedIndex == 2 branch. Then there is the method declaration, the XML param tag, the two uses of the parameter in the range check, and the comment above the tmp calculation. The method is private, so outside callers are unlikely. Still, I'll search the whole project for the old name, including strings or reflection, before finishing, since I can't rule those out from this file alone.

There are no edge-case changes, because the arithmetic is untouched. Lane counts below four, odd spare counts, and lanes outside the start range behave exactly as before. It's still worth confirming that the rename doesn't shadow anything. The method body already declares locals like s, e and ret, and I should make sure none of them is named playerLane.

A test should pin down behaviour, not names. For start 1 with 9 lanes, the block comment says the central lanes are 4 through 7. For start 1 with 8 lanes, it gives a range too. The test should assert that lanes at each boundary return true and that the lanes just outside return false. A swap-level check would also help: with grouping selected, a swap between a block lane and a non-block lane is still refused. The same tests passing before and after the rename shows the behaviour is unchanged.